The feedback panel uses throwaway local names that make its code harder to follow. In the send callback the outgoing message is called `me`, which reads like "myself" and not like a message. In the history display the fixed official welcome row is called `item1`, which says nothing about what it is. Rename both so each name says what the value holds. The panel's behaviour must not change: the same message is packed and sent, and the same welcome row appears with the same content.

The send callback builds a `MessageData` named `me`, adds the user's id with `AddInt(XUserInfoManager.XUserInfo.id)`, adds `inputField.text` with `AddString`, clears the input field, and returns the object. The nearby comment explains why the clear comes after the packing. Later, after the history rows are added, the code appends one more row through `listView.AddItem(-1, false, -1)` and stores it in `item1`. It then activates the row, sets the official avatar sprite, calls `InitItem(item1, 1)`, fills in the greeting text, the name "官方" and `DateTime.Now`, and calls `listView.MoveTop()`. The names `me` and `item1` carry no meaning, and `item1` suggests a counter or a list index that does not exist.

I am renaming `me` to `message` and `item1` to `welcomeItem`. The second name matches the existing comment that calls this a fixed welcome row. Both variables are locals inside their lambdas, so no other file is affected. I only need every use inside each lambda to change together. That covers the two `Add` calls and the return of the message, and the `SetActive` call, all of the `transform.Find` calls and the `InitItem` call on the welcome row. I first check that neither new name collides with another local or field in scope, since a lambda parameter or member named `message` would cause a compile error or shadow it. I am leaving the literals, the call order and the clear-after-pack sequence exactly as they are.

No behaviour changes, so the main check is that the code compiles. A manual pass should confirm two things. First, sending still delivers the typed text and then clears the field. Second, the welcome row still appears last with the avatar, the text, the name and the current time.